The payment view model asks the vehicle service for the user's vehicles with a relation value called UserVehicleRelation.Own. The rest of the code uses UserVehicleRelation.Owner, so this call is out of step. The call should use the same relation value as everywhere else, so the payment vehicle list builds and still loads the user's owned vehicles.

In the view model, the method that fills VehiclesList first resets it to an empty list. It then calls _vehicleService.GetDashboardVehiclesAsync with userId Guid.Empty and relation UserVehicleRelation.Own, and it also loads the driver assignments by Driver.DriverEmail. UserVehicleRepository already asks for UserVehicleRelation.Owner, and it is being moved to the parameter name relation, which matches the service call here. So the view model's enum member is probably the odd one out and needs to become Owner. I will check that the enum has no Own member before I settle on that.

The fix is to swap in the member the rest of the code uses. Adding an alias to the enum would leave two names for one relation, so I am not doing that. Behaviour should stay the same: owned vehicles come in, and with no owned vehicles the view stays bound to the empty list. A test should check that the payment vehicle list is built from owned vehicles, and that it stays empty when the user has none.